The `SelectableUnitInformation` type still refers to the mull type as `WeltaRia.BusinessLogic.Mull`. The mull type now lives directly in the `WeltaRia` namespace, so this code no longer builds. It needs to point at the mull type's current location so the business logic compiles again alongside the rest of the reorganisation.

Today `SelectableUnitInformation` names the mull type as `WeltaRia.BusinessLogic.Mull` in three places. It is the parameter type of the constructor that stores the mull in `Source` (throwing `InvalidOperationException` on null). It is the return type of the `Mull` property. It is the cast inside that property's getter. Several types, such as `WindowGroup`, `ApplySizeRecommendationToWindowsetParams` and `ParadigmPlusAppConfig`, are being referenced from the `WeltaRia` namespace now. `Mull` probably moved the same way, so the fully qualified name no longer resolves.

The simplest fix is to update all three references to `WeltaRia.Mull` together, so the constructor, the property type and the cast cannot disagree. I could drop the qualification and rely on a using. But this file is inside `WeltaRia.BusinessLogic`, so a bare `Mull` would probably resolve through the enclosing `WeltaRia` namespace anyway. Keeping the full name stays explicit and avoids clashing with any other `Mull`. Behaviour does not change: null still throws, and the getter's type check is untouched. Callers that passed `BusinessLogic.Mull` need a look. A build, plus a test that a mull round-trips through the constructor and the property, pins this down.